The shared libraries that this print view model depends on now use the ETRIMP_ prefix instead of BELMETRA_: the Common and BusinessLogic assemblies, and the WPF message box types. This file still refers to the old names, so the project no longer builds against the current libraries. The file should compile against the renamed libraries. Printing customs declarations must behave exactly as before, including the "nothing selected" prompt and the OK/Cancel confirmation.

Today the print command calls SelectedCustomsCollection. If SelectedDC is null or empty, it shows an information box saying "请先选择要打印的报关单" with an OK button and returns. Otherwise it builds a message starting from "打印" and asks for OK/Cancel confirmation. It goes on only when the nullable result is exactly true, so closing the dialog counts as Cancel. None of that logic needs to move. The only problem is that every reference goes through BELMETRA_Common, BELMETRA_BusinessLogic and its DEBLL namespace, and through the BELMETRA_MessageBox* types, and those names are gone.

The one change beyond a straight rename is the enum import. The old code imported BELMETRA_Common.CommonEnum as a namespace. Other files that are being moved to ETRIMP_Common import CommonEnum with a static using, so in the renamed library it is probably a type with nested enums rather than a namespace. I'll use a static using for it too. Fully qualifying each enum use would touch many more lines for no gain. The caption enum is already written out as ElraDor.WPFWindow.BELMETRA_MessageBoxCaption, which probably avoids a clash with a same-named type brought in from CommonEnum. I'll keep that qualification rather than drop it during the rename.

Many other view models need the same prefix swap, and some of them have the same CommonEnum import. Project references and any XAML that names these namespaces probably need a look as well. To check the result, the solution should build cleanly. With nothing selected, print should show the prompt and stop. With a selection, Cancel or closing the confirmation should not print, and OK should.